Lightmaps get stripped on devices that are not OpenGL ES 2.0. Any graphics version string that happens to contain "2.0" triggers the removal, even on other APIs or versions. Lightmaps should only be cleared on real OpenGL ES 2.0 devices, so other platforms keep their baked lighting.

Right now RemoveLightMapsOnOGL2 looks for "2.0" anywhere in SystemInfo.graphicsDeviceVersion. That substring is far too loose. A desktop or ES 3 version string could contain "2.0" in a build or driver number, or in a different API's version. When it matches, the method logs "DEACTIVATE", collects every Renderer with FindObjectsOfType and clears their lightmaps. So any accidental match throws away baked lighting on hardware that can handle it.

I want to tighten the check to the full "OpenGL ES 2.0" substring. That keeps the simple IndexOf test and the rest of the method as it is, and it matches the platform the class name refers to. I'm not parsing version numbers, because only this one API identity matters. Whether every ES 2.0 driver puts that exact text in the string still needs a check. I'll also update the doc comment so it states the new condition. A test should confirm that an ES 2.0 version string clears lightmaps, and that strings like "OpenGL ES 3.0" or a desktop string with "2.0" elsewhere in it leave them alone.